Several parts of the concentrator class each keep their own copy of "send the set command, wait for the SC acknowledgement" and of "read BCD bytes as a number". The copies check the reply differently: some never confirm the reply is long enough before reading the echoed command and status, so a short reply can throw instead of failing cleanly. Every set command should validate its acknowledgement the same way, and BCD and decimal-text handling should behave identically everywhere.

Today there are four variants of the acknowledgement wait. The nozzle-adjustment one (GetStatusDoAjuste) recomputes the checksum by hand and reads RetornoComunicacao.Substring(6, 2) with no length check. The nozzle-command one (GetStatusDoAckDeBico) and the card one (EnvieCadastroDeCartao) rely on VerifiqueSeRetornoEhValido, which only guarantees eight bytes. Only AguardeConfirmacaoDoConcentrador also requires BytesRecebidos.Count >= 11 before touching indexes 6 to 8. BCD reading is duplicated too: GetNumeroBCD takes a start and a byte count, while GetValorBCDDoBico is fixed at four bytes.

I'll keep AguardeConfirmacaoDoConcentrador as the strictest form and GetNumeroBCD as the general one, and move both into the shared class file. I'll add a GetTextoDecimal helper that places the comma and pads the fraction to the number of decimal places, replacing the inline string.Format calls for the totalizers. Every caller then switches to these: the adjustment presets, the nozzle commands, and GetNumeroBCD(9, 4), (13, 4) and (17, 4) for the pump values. The card registration call site probably needs the same switch. I'm deliberately not adding a retry. A preset whose acknowledgement was lost must not be carried out twice, and the doc comment says so.

Tests should check the following. A valid SC acknowledgement with a matching echo returns the status from index 8. A reply shorter than 11 bytes, a wrong echo, or a bad checksum gives ErroNoProcessamento without throwing. The bytes 00 00 25 99 read as 2599. GetTextoDecimal(12345678, 3) gives "12345,678", and a small value keeps its leading zeros in the fraction.